The fox's melee strike on K is unreliable: a press sometimes does nothing, and sometimes counts more than once, depending on how frames line up with physics steps. Each press while unpaused should give exactly one strike attempt on the next physics step.

HandleInput reads Input.GetKeyDown(KeyCode.K) and is called from the method that runs per physics step, probably FixedUpdate. GetKeyDown is only true for the one rendered frame of the press. A frame with no physics step loses the press, and a frame with several steps repeats it. The movement code can stay where it is. Only the one-frame key event needs to be caught at frame rate. Moving all of HandleInput into Update would tie movement timing to frame rate, so I won't do that.

I'll latch the press in an Update that sets a melee_pressed flag when not paused. HandleInput checks the flag instead of the key, and the flag is cleared right after HandleInput runs. So several presses between steps give one strike. A press made while movement_delay has not run out is dropped, not queued. EnterLevel has the same bug with Return inside OnTriggerStay2D and needs the same split. The job test must advance one more step after sending "k" before it looks for melee_hit(Clone).